In the Stepping Strategy, when an entry trades and its take-profit later fills completely, the stop-loss leg for that position should be cancelled. Today it probably is not. An order that has fully traded seems to stay in a partially traded state, so the strategy never learns the exit is done. The stop-loss can then stay live and fire later against a position that is already closed. I want a fully filled exit leg to count as complete, and its other leg cancelled. I also want an end-to-end test against the running application that covers this scenario.

Right now the confirmation handler in clsTinyOrdPkt updates ATP, adds the fill to TrdQty, takes it off PendQty, and then always sets the status to Partial_Trade. Its own comment says it never sets Completed, even when nothing is left pending. Anything that waits for an exit leg to complete before cancelling its sibling therefore never fires on this path. The order probably sits in a partial state in the book, and the stop-loss beside it stays live. The fix there is small. If PendQty is zero or less after the fill, set Completed; otherwise set Partial_Trade.

I want a test in AlgoTests that reproduces the real sequence, not a unit test of the packet class. What matters is the whole loop: the entry trades, the exit rests, the take-profit trades, and the other leg gets cancelled. The existing ladder test already does most of the setup. It logs in, waits for the books, opens the stepping window, puts a scrip in the grid, waits for its LTP, sets a StepStratToRun on the row's clsStepStrat, and presses Start. Copying all of that into a second test would be wasteful.

So I'll pull the setup into a helper, StartLadder. It takes the token and a function that builds the SSToRun from the LTP, and it returns g_iStratID. The parameters depend on the live price, so passing a function is better than passing fixed numbers. The order book lookup of the strategy's orders becomes a shared StratOrders helper. Once the form variable is local to the helper, the Stop test can't reach it. That test will press btnStop through g_ofrmSSW instead, which is probably the same stepping window instance and still needs a quick check. The Stop test keeps its behaviour: three short orders 10% under the price, wait for three "Placed", press Stop, and wait until every order is "Cancelled".

The new test uses token 1594 with a long ladder about the price. StartLevel is the rounded LTP minus 3, StepTill is the rounded LTP plus 3, StepValue is 3, and QtyChk is 1. Levels 3 apart should be wider than one tick moves the price, so a single entry trades rather than the whole ladder. The exits are a take-profit at 90% of the price and a market stop-loss triggered at 80%, with a large negative LossLimit so the loss check doesn't step in. A sell limit below the market trades at the bid straight away, so the take-profit should fill in full without needing the market to move. The stop-loss at 80% should stay resting until it is cancelled.

What the test should pin down is this. Some sell order with WithSL "N" reaches "Fully Executed", and I'll allow up to 120 seconds because it depends on live fills. After that, every sell order with WithSL "Y" for that StratID ends "Cancelled". One edge case is that the second wait uses All over the stop-loss rows. If there are none yet, it passes trivially. That is acceptable only because it runs after the take-profit has traded, by which time its stop-loss should already exist.

I still need to check a few things outside this test class. The order book should map Completed to the "Fully Executed" text. The stepping strategy's exit handling should react to Completed rather than only to a zero PendQty. No other caller should rely on Partial_Trade being set after the last fill.